The model tests load a scenery the way the scenery select does in three separate places. Each place repeats the same construct, initialise and load steps. As more tests are written around sceneries and courses, this copying grows and is easy to get slightly wrong. The tests should read plainly, with one shared way of loading a scenery by index and checking whether it succeeded.

Right now LayCourse builds a LoadScenery, calls Init(false, false) and asserts Load(1). The scenery-data test does the same thing twice: once for scenery 1, and once for scenery 9, which is expected to fail. The only differences between the copies are the index and whether the result should be true or false. I want a small static helper that takes the index, performs the three steps and returns the bool from Load. Each caller then keeps its own Assert.True or Assert.False. I keep the assertion out of the helper so that the failing case for index 9 can still be expressed. The second load in that test currently reuses the scenery variable. With the helper, each call gets a fresh LoadScenery, which matches what the code does now.

StaticObj.Initialize stays with the callers, not in the helper. LayCourse and the data test each initialise before loading, and the 9 case deliberately follows the first load without re-initialising. The test assertions themselves should not change: the home straight length of 400, the 8000 map dimensions, the hit-edge count of 7 and the height map width of 33 for scenery 1, and failure for 9. So this is purely a tidy-up.